The weld-strength equation in the AISC 360-16 truss equations labels F_nw and F_EXX in its log output through cDefinedEquationValue.Fnw and cDefinedEquationValue.FEXX. Those names do not resolve against the truss nomenclature this equation uses, which breaks the build of this part of the specifications. Both logged forms, the one with a times factor and the one without, should label these symbols from the truss nomenclature's own symbols, so the equation compiles and its log names the symbols the way its siblings do.

This equation writes two log forms. One includes a TimesFactor term and the other leaves it out. Both pass display names for F_nw and F_EXX into the template through EquationNomenclatureAISC360Truss.DisplayName. The argument today comes from cDefinedEquationValue.Fnw and cDefinedEquationValue.FEXX. Those members do not match the truss nomenclature's symbol set, so the calls probably fail to resolve to any DisplayName overload. I see the same fix being made elsewhere: an AISC 360 equation is moving from eAISC360.ØP_n_Or_P_nOmega to EquationNomenclatureAISC360.Symbol.ØP_n_Or_P_nOmega. So the consistent fix is to use EquationNomenclatureAISC360Truss.Symbol.F_nw and Symbol.F_EXX. I still need to confirm that both members exist under those exact names in the truss Symbol enum, and that DisplayName accepts that enum.

I would rather not add a new overload that takes the old cDefinedEquationValue type. That would keep two naming paths for the same symbols. Passing plain strings, the way the IS800 MEP keys now do, would also lose the enum's display mapping. Only the label arguments change. The format strings, the F_EXX and Result values with their units, and the placeholder order stay the same. Both branches need the swap, or one log form would still fail. A test should turn logging on, run both the with-factor and without-factor paths, and check that the F_nw and F_EXX labels in the log match what DisplayName returns for those symbols.